When the client program isn't found, the fallback path for TenFootBTClient.exe is built by gluing a backslash onto the startup folder. This can yield a malformed path, for example a doubled separator or one that isn't right for the platform. The default location should be built correctly so the client launches reliably and any error message names the right file.

When the client isn't running, I call Shell with the path from tfbSettings.GetStringSetting("TFBTClientFullPath", ...). The default value is Application.StartupPath joined to "\TenFootBTClient.exe" by plain string concatenation. If StartupPath ever ends with a separator, the result has a doubled one. The hard-coded backslash also ties the path to one separator style. IO.Path.Combine deals with both cases, so I'll build the default with it. A saved TFBTClientFullPath setting still wins over the default.

The same default expression is repeated in the Catch block that builds actionTaken for the error dialog. I have to change it there too. Otherwise the message could name a different path from the one Shell actually tried. A separate helper or variable would avoid the duplication, but I'll keep the change small and match the two expressions by hand. It's probably worth checking the rest of the project for other StartupPath & "\..." concatenations. A test should pin down that with no setting stored, the launch path and the path in the error text are the same and contain exactly one separator between the folder and TenFootBTClient.exe.